The minimized-integer helpers in BytePackUtil are getting an extra boolean choice, and every packet serializer has to state it explicitly. This world-state/acknowledgement packet writes and reads two variable-width values: the world-state frame count and the command-frame buffer size, which is stored offset by one. It has to keep its current wire format, and its writer and reader must stay in lockstep. A mismatch would desynchronise the stream and break communication between client and server. The other command-frame packets need the same treatment, so all serializers behave the same way.

Today the write path builds a MinByte1 flag byte. It asks BytePackUtil.GetUIntMinSizeAsBits for the size class of worldStateFrames.Count and of currentCommandFrameBufferSize + 1, puts each into its own pair of bits, and writes the flag byte before the values. The read path reads that byte and then passes the matching HasFlag results to ReadUIntValueMinimizedAsInt for each value. Between those two reads it reads mostRecentAckClientCommandFrameByServer as a plain Int32. Both helper calls currently take only the value or reader plus the two bit arguments.

The shared helpers are taking a further boolean argument, so I need to decide what each call site passes. My plan is to pass false everywhere, here and in the sibling serializers, which most likely keeps today's encoding so existing packets stay byte-identical. I want the value written out explicitly rather than left to an implicit default. The size bits chosen when writing must match what the reader uses, so a writer and reader that drift apart would misread every field that follows. Writing false at each paired call makes that symmetry easy to check. I'm leaving the write side's WriteUIntValueMinimized call alone for now, but I still need to look at whether it has to agree with the new option too.

The offset on the buffer size is the delicate part. A buffer size of -1 is written as 0, which keeps the value unsigned. After the read, 1 is subtracted. That arithmetic sits outside the helper call and has to stay exactly as it is; only the extra argument changes. The other serializers get the same treatment: the command-frame list count, the command-frame count and debug-data length packet, and the per-command-frame packet. That last one also uses the entity-handle variants, GetEntityHandleMinSizeAsBits and ReadEntityHandleMinimized.

A test should round-trip this packet and check that every field comes back unchanged. It should cover a frame count of zero, counts on each side of the size-class boundaries, and a buffer size of -1 to confirm the offset. Ideally it also compares the serialized bytes against the previous encoding, to prove the format did not change.